The leaderboard's guild tab has no test coverage. Nothing checks that the tab lists the server's guilds ranked by their members' power, or that it shows the player's own guild's rank and value with its row highlighted. Without such a test, a regression in the guild board could ship unnoticed.

The leaderboard tests cover the player board and the event board. The guild tab has nothing. The host's board prefab wires `_myPSPlayerRank` and `_myPSPlayerValue` but not the guild's rank and value labels. So I give it `PSGuild/MyRank` and `PSGuild/MyValue` labels for `_myPSGuildRank` and `_myPSGuildValue`, and update its summary to mention the guild's rank. I would rather add these to the host's prefab than have the test reach into the component.

The test sets up two guilds. One is "Aerie", led by another player, "Ace", whose power is 5000. The other is "Owlery", led by the player. I open the tab the way the UI does, by sending `Message_guild_unselect` to UILeaderBoardCommon. Then I wait until the grid holds two `LeaderboardItemGuild` rows and my rank reads "2". Loading is asynchronous, so the wait has to cover both conditions.

After the wait, the test pins down that my guild's value reads "1000" and that the rows come in the order Aerie, then Owlery. It also checks that the second row's `_highlight` is active, so my own guild is marked. Finally it asserts that no exception reached `EngineHost`.